Booking a ViaCom flight has two related faults. First, the payment request writes the amount to charge with the server's current culture, so under a culture that uses a comma as the decimal separator the JSON holds something like 300,50 and is invalid. Second, when the supplier response does not confirm the booking and carries no message, the booking step still reports success and keeps the old itinerary key. Amounts must always be written as valid JSON numbers, and every unconfirmed booking must surface as an error.

The payment JSON is assembled by string concatenation. The comment above the amountToCharge line already notes the problem: `totalFare.ToString()` formats with the current culture, so a comma-decimal culture produces an invalid JSON number. The direct fix is to format with `CultureInfo.InvariantCulture` and add the `System.Globalization` import. I could route the whole payload through a serializer instead, since `JsonConvert` is already used for the response. But the rest of the payload is built by hand with `JsonText`, and the formatting call is the only part that is wrong, so I am keeping the change narrow.

On the response side, success depends on the "url" value containing "newBook=true". If it does not, the code throws only when "msg" is present and non-empty. Otherwise control falls through, the session is saved with the stale `ViaComitinKey`, and the method goes on as if it succeeded. I want a fallback exception, "The supplier did not confirm the booking.", after the msg check, so the failure branch always throws. That exception lands in the existing catch, the same as the message case, so callers see it the way they already see supplier errors. Once that is in place, the `SetObjectAsJson` call runs only on the success path, and the comments should say so.

Tests should cover three things. First, a culture like de-DE yields a dot-decimal amountToCharge. Second, a response without newBook=true and with a missing or empty msg produces an error and does not update the session. Third, the success path still stores the reference into `ViaComitinKey`.